The equipment status chart breaks on small or long query results. If the query returns exactly one status record, the form fails instead of drawing anything. If it returns no records, nothing tells the user why the chart is blank. And a status that lasts a day or more shows the wrong legend time, because the hours wrap around at 24. I want three things: a lone record to count for its whole hour, an empty result to show the message "No status records found" and draw nothing, and the legend to show total hours. Operators read these durations directly.

The worker in the chart form loads the rows, sorts them by time, and gives each record a span. The first record starts at the top of its own hour and ends at the next record's time. Middle records run up to the next record. The last record runs to the end of its hour. The first-record branch always reads list[i + 1]. With a single row there is no second element, so the load throws before the chart is built. The legend is formatted from timespan.Hours, which is only the hour component. Any duration of 24 hours or more therefore loses its days and looks far too short, even though the title already reports a day count.

For the lone record I want the span to fill the record's hour, from the top of the hour to one hour later. That fits the existing rule, because a single row is both the first and the last record, and the existing comment can say so. I considered skipping a lone row or giving it zero time, but that would leave a pie with nothing to show, which is worse than a consistent rule.

An empty list should stop before the sort and the loop. It should show "No status records found" and return, in the same spirit as the existing "SQL content is None" path, and leave the chart without series. For the legend, I switch to (int)timespan.TotalHours and keep minutes and seconds as they are. The hours field simply grows past two digits when it needs to, and the title keeps its own days format.

Most of the work is in the test file. Right now the constructor opens one connection, drops and rebuilds the table from Schema.sql, and inserts the four seed rows through an Execute overload that takes that connection. I want a test to add a row partway through and then reload. So Execute should open its own connection from the "Dispenser" connection string each time. A small Insert helper should take pairs of timestamp string and EQPStatusType, which keeps the seed rows readable with full dates. The reload-then-wait-for-the-worker sequence already appears in one test and is about to appear more. I'll pull it into a ReLoad helper and have the existing filtered-reload test use it.

The overview test should keep its original assertions and then check two more things. First, reloading with only Status = 2, the Alarm row, must give a single point whose legend reads 01:00:00【Alarm】. Second, inserting a Stop record on the following day and reloading stretches the last Run well past a day. Its legend must then read 26:10:00【Run】, a value that the old Hours formatting would have wrapped. The constructor recreates the table for each test, so the extra row does not leak into other tests.

The no-query test becomes a test for both empty cases. After the existing null-query check, it loads with Status = 3, which none of the seed rows should match. It captures the message box text and asserts that the chart has no series. The message is shown from the worker, so CloseNextMessageBox has to be armed before the load, just as it is for the null case. I should still check that Status = 3 really matches none of the seeded statuses, so the empty path is the one being exercised.